The plugin's action code no longer builds against the current telemetry library, because the library renamed its game, event and offence members and its namespaces. The actions should compile again and behave the same, with correct ETS2 and ATS speed, fuel and fine displays.

The cruise control action builds its status SVG by swapping "SPEED" for "OFF" when cruise is off. When cruise is on, it shows km/h if ScsSdkTelemetry.Instance.Variables.Game equals the ETS2 member and mph otherwise. The updated telemetry library spells its game enum members in Pascal case, so the old uppercase ETS2 reference no longer resolves. I only need to point the comparison at ScsGame.Ets2. The plus and minus branches and the colour logic stay as they are.

The same rename affects other actions. The fuel and range switches need Ats and Ets2. The money action needs the new GameEvent names (Tollgate, Ferry, Train), the new Offence names, and the ModsStudio2Library namespaces. It also needs a Timer alias to settle which Timer is meant. The lights action needs the corrected ParkingLightsOn property. A build of the whole solution is the real check. A test should pin down that ETS2 shows kph, that other games show mph, and that "OFF" appears when cruise is disabled.